The builder no longer fits the scripting library and the application context it uses. The script solution now offers plain events for compile progress and logged messages, the event argument types and their text properties have different names, and the context's optimizer panel is no longer the chart back-tester panel that chart settings are meant for. The builder should build again and keep working as before: compile progress appears in the status bar, compile messages reach every builder output panel, and changed chart settings apply to the chart back-tester panel showing that script item.

Right now the builder's startup subscribes to the solution through AddDebugOutputHandler and AddCompileMessageHandler. OnDebugOutput puts csea.Message in the status bar, but only when the status bar exists, no invoke is needed, and the text is not empty. OnCompileMessage writes message.Text to each panel that GetPanels("BUILDEROUTPUTPANEL", false) returns. When settings change for a script item, the code reads context.OptimizerPanel into a BuilderBackTesterPanel on both branches, and if that panel's ScriptItem is the item, it calls ApplyChartSettings. None of this matches the current API anymore. The solution has CompileProgress and MessageLogged events. Progress arguments are App.Scripting.ProgressEventArgs, whose text is in Comment. Message arguments are MessageEventArgs, whose text is in Message. The context's OptimizerPanel now looks like the optimizer host, since other code reaches its Optimizer control through it, so it probably is not a BuilderBackTesterPanel. The chart panel the code needs is ChartBackTesterPanel.

I will add using aliases that map DebugOutputEventArgs and CompileMessageEventArgs to the new types. That keeps the handler signatures and their doc comments as they are, and it follows the alias style already at the top of the file. The other choice is to rename every parameter type, which touches more lines and gains nothing. Subscribing with += replaces the Add calls. I still need to check that the delegate types of CompileProgress and MessageLogged take an IScriptModule sender, as both handlers expect. I also need to check whether anything unsubscribes these handlers, because a Remove*Handler call elsewhere would break in the same way.

The guard in OnDebugOutput stays: a null or empty Comment, or a call from another thread, must still leave the status bar alone. In the settings code, the local variable keeps the name optimizerPanel, but it now holds context.ChartBackTesterPanel on both branches. The null check and the ScriptItem check stay, so a missing chart panel or one showing another item is still skipped.

Tests should cover four things. A progress event with a non-empty Comment sets the status text, and an empty one does not. A logged message's Message text reaches every builder output panel. Changing an item's settings applies them to the chart back-tester panel only when that panel shows the same item. Last, the whole builder and its panels compile against the new solution events.